Edge sample points in the edge chain come out wrong. Each edge should be sampled just past the middle of its parameter interval, but the current calculation overshoots, and for intervals far from zero it can land outside the edge entirely. This corrupts the stored sample points.

For each edge, the loop calls edge.Curve.Eval at (Start + End) * 0.51. The comment claims this lands near the middle, but that only holds when Start is close to zero. For an interval of 2 to 4 it gives 3.06, not the intended 3.02. For something like 100 to 102 it gives about 103.02, which is past the end, so Eval may return a point off the edge or return null. A null result leaves the entry with no point at all. The intent is plainly "51% of the way along", so I want Start + (End − Start) * 0.51. I am not switching to 0.5 because the slight offset from the exact midpoint is probably deliberate.

Reversed intervals, where End < Start, still land inside the range. A zero-length interval gives Start. The null check and the entry construction stay as they are, and the comment's example needs correcting to 3.02. A test should use an interval offset from zero, such as 100 to 102, and check that the evaluated parameter is 101.02 and stays within the edge.